Other code refers to the Echo Barrier ability (number 9, the "player was hurt by" hook) through `SpecialAbilityID.DarkMass` and `PlayerSpecialAbilities.SpecialAbilities.knockback`. Neither name exists, so that code cannot compile. Both names need to resolve to ability 9 so the project builds again and callers reach the right ability.

In `PlayerSpecialAbilities`, Echo Barrier is identified only by the comment "Ability 9 - Echo Barrier" above `echoBarrierObject` and `echoBarrierChance`. No named constant or enum carries the 9. Callers elsewhere probably expect a top-level enum value and a nested int constant for this hook, one of each. I will add the smallest definitions that satisfy them: a `SpecialAbilityID` enum with `DarkMass = 9`, and a nested static class `SpecialAbilities` with `const int knockback = 9`. Renaming every caller would touch files I would rather leave alone. The names "DarkMass" and "knockback" are unclear for Echo Barrier, so a short comment on each will say which hook it means.

The enum sits in the global namespace, so I still need to check that no other `SpecialAbilityID` type exists in the project. A test should pin that both values equal 9 and that 9 is the index the ability-dispatch code actually uses for Echo Barrier, so the two can't drift apart.